The one-time registration offer appears on any frmMain instance that checks it, not just the program's main window. When other code creates a frmMain, the user can get an unexpected registration prompt, and the one-time offer may be used up out of context. Only the real startup window should offer registration. The e-mail prompt wording should also be made shorter.

CheckRegistered exits only when the "Registered" or "Offered" setting under DOSAG/Registration is true. Otherwise it saves "Offered" as True and asks a Yes/No question, leading to HelpRegister. Nothing in it looks at which frmMain instance is running. So if other code creates a second frmMain, and that path calls CheckRegistered, that form can show the offer. Because "Offered" is saved first, the one chance is spent there and never reaches the startup window. Where these extra instances come from still needs a look.

The fix I plan is to exit at the top of CheckRegistered when Me is not My.Application.MainForm. Putting the guard at this one point covers every caller, which is simpler than changing each place that creates a frmMain. If MainForm is Nothing at the time of the check, the guard would also suppress the offer, so I should confirm that the startup form is already assigned when CheckRegistered runs. I am also updating the doc comment and shortening the InputBox prompt in HelpRegister.

A test should confirm two things. A secondary frmMain must not show the prompt and must leave "Offered" unset. The main form must still offer registration once.